The attack-command code is hard to read. BuildAttackCommand pulls the player and target from AttackPayload through unclear names like ijh and acil(), and its injected builder is called ResolverService. CommandPayload and PrefabFactory have the same problem. Each member should be named for what it holds, so the award path can be followed and maintained.

Today BuildAttackCommand.Execute builds an AttackMessage from payload.ijh and payload.acil(). It then asks its injected ICommandBuilder, exposed as ResolverService, to build, inject and run AwardClockCyclesCommand. The name ResolverService says nothing about what the property is. I'm renaming it CommandBuilder, after its type, and I'm using the new AttackPayload names playerId and GetTargetId(). The message stays the same: the same fields, the 1u argument and BuildModeType.SendBlueprint. So this is purely a rename. I'm not restructuring anything, such as reading targetId directly instead of calling the accessor.

The property carries Svelto.IoC.Inject. I need to check that nothing binds by the property name and that it is found by attribute and type. Probably only the type matters, but it's worth a look. The same pass renames CommandPayload's oby and obz to playerId and gridPosition, renames PrefabFactory.aacu to FindCube, and updates DispatchInstanceIdCommand and the tests to match. SentBlueprintEarnsClockCycles should still show player 5 being awarded 3 clock cycles for SendBlueprint.